Three faults need fixing and pinning down in the UI tests. Two pointer enter/exit controllers listed as each other's relatives break, where they should simply track each other's state. Once the shared tweener root object is destroyed, a button fade no longer gets a live parent. The line–plane intersection used by gaze scrolling misses the plane whenever the gaze direction is not of unit length. The tests should cover each case so none of these can come back: mutual relatives, a destroyed root that gets made again, and an intersection that is right for any direction length.

The controller test sets `group.RelativeControllers` to contain `part`, but not the reverse. That is why it never hit the problem. `IsEntered` asks each relative for its public `IsEntered`, which asks that relative's relatives in turn, so two controllers pointing at each other recurse without end. The fix reads the relative's own `isEntered` field instead. `cachedEnteredState` is now stored before `OnEnter` or `OnExit` fires, so a handler that queries the state sees it already updated. In the test I make the relation mutual and keep the existing expectations: one event per change of the entered state, with disabling counting as an exit.

The tweener root getter uses `??`. That checks the C# reference, not whether the Unity object is still alive, so a destroyed root keeps being handed back. Testing it as a Unity object fixes this. The fade test should start by destroying `TweenerTools.RootTweenerObject`, run the usual alpha steps, and finally check that the `AlphaTweener`'s parent game object is alive. The steps are 30 Hz ticks from MinAlpha up on enter and back down on exit. The final check is what catches a stale root.

For `MathTools.LinePlaneIntersection`, `koef` comes out in lengths of `lineVec`. The current code still scales a normalized vector to `koef`, which is only correct for unit directions. Multiplying by `lineVec.magnitude` fixes it. I'll put a direct check at the top of the gaze test: a line from the origin with direction (0,2,0), against a plane through (0,5,0) with normal up, must report a hit at (0,5,0). A unit-length direction would not catch the bug. The rest of the gaze test stays as it is: entering the viewport, the list scrolling, and the indicator following.